The code that loads the security list splits each line with `";"[0]`. That is an awkward way to get a semicolon character and makes the parsing harder to read. It should use a plain character literal instead, and the parsed fields and the `FullName` format must stay exactly the same.

The reader loop builds a `MainWindow.Security` for each line of the file. It splits the line on the semicolon and takes indexes 0, 1 and 2 for `SecName`, `SecCode` and `SecClass`. `FullName` is built as name, then " [", code, "@", class, "]". Each time, the separator is written as `";"[0]`, which indexes into a one-character string to get a `char`. The result is the same as `';'`, so behaviour does not change. The form is just noise and may make a reader wonder whether something subtle is going on.

I'll replace every `";"[0]` with `';'`. That keeps the `Split(char)` call, the indexes and the concatenation untouched. The line is still split several times per record. I could split once into a local, but I'm keeping this edit narrowly cosmetic. A short line with fewer than three fields would throw before and after, so that is not addressed here. In another file I'm also dropping a redundant `.ToString()` on `MainModule.FileName`, which is already a string. A test should confirm that a sample line yields the same three fields and the same `FullName`.